The WSMessageType members are named inconsistently. Some are PascalCase and some are upper-case, there is no shared prefix per subsystem, and some names read oddly, such as GetMessagesTypes and MessagesTypes. Some are shared or ambiguous across the DNS service and the agent's extension handling. We want one scheme everywhere, upper-case with an owner prefix such as DNSSERVICE_ or ELSAVEX_, so that a handler subscription shows at a glance which component owns the message. Every subscriber and message class must keep handling exactly the same messages as before under the new names.

This handler makes seven subscriptions in MessageSubscribe: start, stop, settings update, state get, switch-state get, and the local DNS switch and restore pair. The last two share OnSwitchLocalDNS. Inside that callback, MessageType is compared against the switch and restore members to decide between SwitchLocalDNS and RestoreLocalDNS. If the type is neither, operationResult stays null, and the comment says the catch then turns the null into an error reply. The callback references the old names DnsSwitchLocal and DnsRestoreLocal, so it has to move together with the subscriptions.

The enum itself is being renamed across the solution, so every reference to the old members stops compiling. Here I map each old name to its DNSSERVICE_ counterpart: DnsServiceStart becomes DNSSERVICE_START, DnsServiceStop becomes DNSSERVICE_STOP, UpdateDnsSettings becomes DNSSERVICE_SETTINGS_UPDATE, GetDnsState becomes DNSSERVICE_STATE_GET, and GetDnsSwitchState becomes DNSSERVICE_SWITCH_STATE_GET. The local pair becomes DNSSERVICE_LOCALDNS_SWITCH and DNSSERVICE_LOCALDNS_RESTORE. I could add obsolete aliases in the enum instead of touching call sites, but duplicate enum values would make any name-based lookup or listing ambiguous. A clean rename lets the compiler find every stale use.

The main risk is mapping a call site to the wrong new member. That matters most where one callback branches on type, because both the subscription and the comparison must use the same member. In the SDK message classes, SwitchLocalDNSMessage now registers under DNSSERVICE_LOCALDNS_SWITCH, which is the same member this handler compares against. That is consistent, but I want to confirm nothing else, such as a sender or client, still uses the old values. If the enum is serialized by name anywhere, for example in the message-types listing or in JSON, then the wire strings change too. Existing clients that send the old names probably need a look.

A test should dispatch each of the seven types and check that the right callback runs. For switch and restore, it should check that the matching DNS method is called, since both types share OnSwitchLocalDNS.